Calls to the sud-count formatter give its two out values unclear, inconsistent names from file to file (s0/s1, charString/amountToString, prefix/symbol, amountStr/suffix). That makes it easy to append the wrong one. The store purchase analytics code should use the same meaningful names as everywhere else, with no change in behaviour.

In OnPurchase I call FormattingHelpers.SudCountToString to build the "SudsPerSeconds" event parameter, passing throwaway outs named s0 and s1. Only the returned string goes into eventParamList, so the outs are unused here. Across the other callers, the first out is the one appended after the formatted number in the UI, which makes it the unit symbol. The second out reads like the unit's name. Those callers currently disagree badly: GachaStoreView calls the first out "prefix" and the second "symbol". So I'm renaming them everywhere to symbol and name, matching that order, rather than leaving per-file names that mislead readers.

One edge case here: this class is a MonoBehaviour, so a local called `name` shadows the inherited Object.name for the rest of OnPurchase. I still need to check that nothing later in the method expects the GameObject's name. The compiler will flag any clash with an existing local. A test should confirm that the SudsPerSeconds value logged on purchase is the same as before.